The battle log class keeps an in-memory copy of the most recent lines alongside writing them to the debug log, and it offers an accessor for that copy. Nothing appears to read it. It should just log each action line, with no retained buffer.

Right now BattleInfoOutput.ShowGameVideoAction builds one line per action. That line names the actor and, for each target, the HP and MP change, dodge, buff and death. It then adds the string to a private _lines list, drops the oldest entry once the count passes MaxLines (100), and passes the text to GameDebuger.Log. GetLines hands out that list. It looks like state that only existed for inspection, probably from tests. The same cleanup appears to be removing similar unused getters elsewhere, such as GetBuffs and GetAlpha on MonsterController and the lineup getters on BattleManager. I still need to confirm nothing in the project calls GetLines before I drop it.

Capping the list at a smaller size or clearing it per battle would still keep dead state, so I'd rather remove the list, the constant, the accessor and the now-unneeded System.Collections.Generic using. The line goes straight to GameDebuger.Log. The class summary should stop promising that the last lines are kept. Behaviour seen through the debug log stays identical, so tests should go through the log output or the end-to-end play path rather than the removed accessor.